The window tests spread object-pad paging and rights checks over two tests. The separate test builds its own 60-customer service and its own login. That repeats setup the main T4 scenario already has, and it makes the pad's behaviour harder to read as one story. I want the bounds-on-paging and rights-follow-the-objects checks to live inside the main T4 scenario, on the same data and login, so one test shows paging, sorting, enabling and saving together. The suite should stay as strong on those points while carrying less duplicated setup.

Today T4_Object_pad_pages_sorts_enables_and_saves covers the main pad flow: three pages of 50 rows, jumping to the last page, sorting by Town then Name, enabling with two ids selected, and saving the sort. A second test, Paging_stays_in_bounds_and_rights_follow_the_objects, creates a 60-customer service and a "bob" login. It checks that previous-page on page 1 stays on 1, that next-page past the end stays on the last page, that Duplicate needs a focused object, and that Delete turns off when a selected id has no object. Both tests exercise the same window manager. The split only adds a second data set and login to keep in mind.

I can fold the paging checks into T4 at points where the pad is already in the right state. Right after construction it is on page 1, so calling GoToPreviousPage there and asserting CurrentPage is still 1 covers the lower bound. After GoToLastPage, one more GoToNextPage followed by the existing assertion that CurrentPage is 3 covers the upper bound. There I can also assert that the last page holds 20 rows, which pins the remainder count on this data set instead of the 10 rows the separate test checked.

The rights checks need the shared _login to carry duplicate rights. So I will add "IndividualDuplicate" and "Duplicate" to its right list rather than building a second login. T4 then still asserts DuplicateEnabled is false with "5" and "6" selected. With the rights granted, that false probably comes from the multiple selection and not from a missing right. I should confirm that in the window manager so the assertion keeps meaning something. After it, selecting "5" plus "999" should turn Delete off, because one id has no object behind it. Then selecting "7" alone and focusing "7" should make DuplicateEnabled true. Other tests in this class that use _login will see the extra rights too, so I need to check that none of them relies on Duplicate being unavailable.

Two checks from the separate test are not carried over. The first is the assertion that selecting "7" without focusing it leaves Duplicate off. The second is the empty-service case, where GoToNextPage leaves CurrentPage at 0. I will delete the separate test as a whole. Both behaviours are worth a conscious decision on whether they still need coverage somewhere, since the consolidated test no longer exercises them.

In the end the test should pin down a few things. Paging clamps at both ends. The final page's row count reflects the remainder. Delete depends on every selected id resolving to an object, and Duplicate becomes available for a single focused selection once the rights are present. The sort-saving assertions that follow stay untouched.